In the setup code of SkillInfoModeController, the two panel lookups are held in locals named bTButton and bTButton2. Those names only echo the type and a counter, so a reader can't tell which panel each one is without checking the child-name string passed to FindChildComponent. This makes the setup harder to follow and easy to mix up when someone edits the column or description wiring. The locals should have names that say which panel they hold: the skill-info background and the skill-description background. Behaviour must stay exactly the same.

Right now the setup method looks up a BTButton under _parent by the name "_imgSkillInfosBg" and stores it in bTButton. If it is found, its transform is the parent for finding the column-name and column SpriteTexts in the loop over _txtSkillInfoColumName, using the names from a new SkillInfoColumName. It then looks up "_imgSkillDesBg" into bTButton2 and, if that is non-null, finds "_txtSkillDes" and "_txtSkillName" beneath it. The logic is fine. The problem is only that the type-derived names hide which panel each local refers to, and bTButton2 in particular says nothing.

I'm renaming them skillInfosBg and skillDesBg so they follow the child names they are looked up by. I'm keeping the BTButton type and the separate null checks as they are. Reusing one variable for both lookups would be shorter, but it would blur the two panels again, and a different type or lookup path is not what this is about. Both locals are only used inside this method, in the null checks and the .transform accesses, so every use has to switch together. As far as the lines show, nothing outside this method refers to them, so no other file needs to change. The existing fields, such as _txtSkillInfoDes and _txtSkillName, keep their names.

This is a pure rename. Each lookup string, loop bound, GetMent id (920250202 + i), and the null guard behaviour stay as they are. There is no new edge case. If either panel is missing, its block is still skipped. A test isn't really needed beyond the project still compiling. If one exists, it should check that the column texts and the description and name texts still resolve under their respective panels after setup.